When a scan runs on the core scanner table, the rule for which sensors capture is unclear. A sensor should only take part if it is active, connected and its camera is one of the scan's cameras. The reference-target modes (Reflectivity1 to Reflectivity4) should capture with the Telops LWIR and MWIR sensors only. Cancelling the scan should stop this selection promptly. The file also needs its imports cleaned up: MotorDriver is a type, the Camera name is ambiguous, and some namespaces are unused.

GetReferenceTarget already maps a mode string to a Telops reference target, and returns null for anything other than Reflectivity1 to Reflectivity4. The class already tracks _activeSensors and a _sensorToId map. I want one predicate that combines these, so that each capture path asks the same question. The alternative is repeating the conditions wherever a sensor loop starts. If the mode maps to a reference target and the sensor is not LWIR or MWIR, the answer is false. Otherwise the sensor must be in _activeSensors, have an entry in _sensorToId with an id of zero or more, and that id must be in cameraIds. I treat a negative id as "not connected". The cancellation check goes first, so a cancelled token throws even for a sensor that would have been skipped.

The import cleanup belongs with this work. MotorDriver is a type, so it has to be imported with using static rather than as a namespace. Camera needs an alias to the Device.Devices.Cameras type to avoid ambiguity. The calibration and post-processing image namespaces can go. The Telops camera file needs the same Camera alias and has to qualify NLog.Logger. CancellationToken and the Contains call on IReadOnlyList probably come from implicit usings, but that still needs a look.

Tests should cover these cases. VNIR or SWIR in a reflectivity mode gives false. LWIR in that mode gives true only when the sensor is active, mapped and listed. An id of -1 is excluded, as is an id missing from cameraIds. A normal or unknown mode lets every eligible sensor through. A cancelled token throws.